The BF service no longer compiles now that the shared constants are a static class reached with `using static` rather than a namespace. It also imports a filter view-model namespace it doesn't need. It should build again and still tag its search fields as the BF program type.

The BF service sets `Fields.ProgramType` with the partial path `Classess.Consts.ProgramType.BF` and imports `velveLix.Areas.BF.ViewModels.FilterViewModels`. The SKLAD, SD and Configuration services are moving from `using velveLix.Classess.Consts` to `using static velveLix.Classess.Consts`, so `Consts` is now a type, not a namespace. The partial path resolves by walking up from `velveLix.Areas.BF.Services`. That makes it fragile, because an area-level `Classess` namespace can shadow the root one. SAD and SEC each have one, and BF probably does too. I'll write the fully qualified `velveLix.Classess.Consts.ProgramType.BF`, which can't bind to the wrong thing.

I'm not adding a `using static` here as the other services do. That would bring every nested `Consts` member into scope in this file, and some of those names could clash with BF's own types. The filter view-model import seems unused, or its namespace no longer exists, so I'll drop it. I still need to check that nothing else in the file depended on it. The real test is a clean build, and a check that the field configuration still reports `ProgramType.BF`.